When the user switches departments quickly in the department/option form, options from an earlier department can still show up. A slow fetch for a previous selection can finish late and fill the list. Only the currently selected department's options should appear, with a matching count.

Right now the options loader clears Options and resets OptionCount to 0 before anything else. It returns early if _selectedDepartment is null. Otherwise it awaits _optRepo.GetOptionsByDepartmentAsync and then adds every result. Nothing ties a fetch to the selection that started it. If department A's fetch resolves after department B's load has already cleared and begun, A's options get appended, either alone or mixed in with B's. OptionCount then reports that wrong list. The comment above promises the previous department's options never linger, and the async gap breaks that promise.

My fix is a monotonically increasing load counter. Each load captures the value it incremented to, and after the await it drops its results if a newer load has started. I'm choosing this over a CancellationTokenSource because the repository call may not accept a token, and I don't want to touch anything outside this file. The counter also covers the null-selection case: selecting null bumps it, so any pending fetch is discarded and the list stays empty.

A test should use a fake repository with controllable completion. It should select A, then select B, complete B, then complete A. It should assert that Options holds only B's items and OptionCount matches. It should also check that selecting null mid-fetch leaves the list empty.